Setting a database ID shorter than the ID column appears to work the first time. Calling it again with the same ID misbehaves, because the stored value comes back padded with blanks and no longer matches. Setting the same ID twice should be harmless and leave the authorisations unchanged.

When `Database.SetDatabaseID` runs, it reads the current ID, compares it with the requested one, and then rewrites dependent data such as the `[COMPANYID]` values in `[CSAUTH]`. The ID column is probably fixed-width. A value like "INC" is then stored as "INC" followed by blanks, and the plain string comparison sees "INC   " and "INC" as different. So the second call probably treats a no-op as a rename and does the rewrite again against data it already changed, which either fails or corrupts the rows.

The fix is to trim trailing blanks from the value read back before comparing. The code could instead pad the requested ID to the column width, but that ties the logic to a width it would have to look up. Trimming keeps the comparison independent of the schema. I also need to check whether other places that read the ID compare it in the same way.

The test loads a database with ID "SAMINC" and sets "INC" twice. It then pins `[CSAUTH]` down to exactly ADMIN|INC and JSMITH|INC. That confirms the second call left the first call's result intact.